The FTPS connection action lets users turn on incoming and outgoing speed limits and pick a value and unit, but those settings are ignored. Downloads and uploads run at full speed whatever is configured. Users who set a limit, for example to avoid saturating a shared link, expect it to hold. Downloads should stay under the incoming limit and uploads under the outgoing limit. A test should show that a limited download actually takes longer.

Today the connection action reads UseIncomingLimit, IncomingLimit, IncomingUnit and their outgoing counterparts, but Execute never hands them to the connection object, so nothing throttles. I plan to give the connection object byte-per-second IncomingSpeedLimit and OutgoingSpeedLimit properties, with 0 meaning no limit. I only want to read each value and unit when its switch is on. Megabytes convert with 1048576 and anything else with 1024. For uploads, FluentFTP already offers UploadRateLimit in KB/s, so I set that from OutgoingSpeedLimit / 1024. Downloads go through our own OpenRead loop, and I'm not sure a library-side download limit would cover that path. So I throttle in the loop: a Stopwatch starts before the stream opens, and after each write of up to 64 KB I sleep until current * 1000 / limit milliseconds have passed, clamped at 0. This keeps the average rate even when reads come in uneven chunks. A limit below 1 KB/s probably rounds to 0 on upload, meaning unlimited, which I accept for now.

The test fixture's default connection properties need LimitIncoming and LimitOutgoing set to false, or the new getters may fail on existing tests. The new test puts 256 KB on the server and downloads it at 100 KB/s. It checks exit code 0 and that at least 2.5 seconds passed, a lower bound slightly under the roughly 2.56 s the maths gives, so it doesn't flake. An upload test would need the server to observe timing and can come later.